The check-detection code in the FSharpChess move checker is full of pointless local copies. Loop bodies copy parameters such as psn, kingsq, kingisW, inc and mv into fresh locals and then assign them straight back. Several call sites also declare locals that are never read before returning. This makes the logic behind the ray walks and discovered-check tests hard to follow and review. I want these functions reduced to only the statements that do real work. Every check result must stay exactly the same for every position and move.

The file has several loops that walk attack rays. There is the loop over a move list with a king square, the nested walk over ray lists (r and rl), and four slider scans: along a file, along a rank, and along both diagonals. Each loop iteration does one meaningful update. It advances sq by inc, or it replaces r with r.Tail or rl.Head while rl moves to rl.Tail. Around that update sit copies like psn2 = psn, kingisW2 = kingisW, num = inc, followed by assigning the copies back to the originals. Because nothing changes between the copy and the write-back, these are identity round trips. The same holds for the first loop's num = kingsq; kingsq = num pair.

The cause is plain noise. The copies look like left-over scaffolding from a tail-recursive style where every parameter is rebound on each "call". Nothing reads the temporaries except to restore the value they were copied from. The one ordering detail that matters is in the r/rl branches. r2 is taken from rl.Head before rl is advanced to rl.Tail, and only then assigned to r. Writing r = rl.Head first and rl = rl.Tail second keeps the same semantics, since r is assigned from the old head either way.

The discovered-check section has a second kind of clutter. Before calling BishopOrQueenAttacksDiagonal, BishopOrQueenAttacksOtherDiagonal, RookOrQueenAttacksAlongFile or RookOrQueenAttacksAlongRank, the code declares mv2/mv3, psn2/psn3, kingisW2/kingisW3, diff3/diff5, dc/dc2 and inc3/inc6. None of them is ever read, because the calls pass the original variables. The same goes for kingsq2, psn2 and kingsq3 near the top of the function that computes kingsq from pc2.Sq. These are dead stores and I simply drop them. Removing a dead declaration cannot change evaluation, because the initializers are plain reads. The one exception is the (int)mv.From cast, and that has no side effect either.

I considered a deeper refactor instead. I could turn the four slider scans into one helper that takes the boundary tests, or turn the r/rl walk into a foreach. I am not doing that here. The goal is a purely mechanical cleanup that anyone can check line by line. Merging the scans would change where the boundary conditions live, such as Ref.fi[sq] == 0 || Ref.fi[sq] == 7 for one scan versus the ri/fi combination for the diagonals. That would need real behavioural review, so it belongs in a separate change.

The edge cases to watch are the empty-list exits in the r/rl walk. These are the return false when rl equals the empty list, taken both when r runs out and when a blocked square (psn.Sqs[head] != -1) is met. They must stay in front of the rl.Head access. The return true when head == kingsq must also keep its position. In the slider loops, the boundary return false must still run before sq advances. No callers change, because no signatures change, and nothing outside this file needs touching.

Tests should pin down behaviour rather than structure. I want a direct check and a discovered check by a rook or queen along both a file and a rank. I want a discovered check by a bishop or queen on each diagonal. I want a blocked line that yields no check, and a ray that reaches the board edge without finding an attacker. The r/rl walk needs one case where the king is found on a later ray after the first ray is blocked, and one where every ray is exhausted. Results before and after the cleanup should match for every case.